In the telemarketing forms, the "next contact" date still relies on the date picker's checkbox to decide whether a follow-up date exists. When a student contact is opened, an empty next-contact date is modelled as an unchecked box. The visitor contact screen does the same. The picker is now meant to have a real empty state, so a missing follow-up date should show as a blank field and be saved as no date. The two screens should treat a missing follow-up date the same way.

Right now the student contact form sets dtpProxContato.Checked to false when it loads. When it fills in an existing contact, it sets Checked only if ContatoEdit.DataProxContato differs from default(DateTime), and copies the value only in that case. On save it reads Checked to choose between the picker's date and default(DateTime). So "no follow-up" is carried by the checkbox, while the model uses default(DateTime) as its empty marker. Two representations of the same thing have to be kept in sync.

I want the control to hold the emptiness itself. On load I set the value to default(DateTime). When editing, I assign ContatoEdit.DataProxContato directly, and the checked guard goes away because default(DateTime) already means empty. On save I use IsFilled instead of Checked, and still write default(DateTime) when the field is blank. This depends on the picker treating default(DateTime) as unfilled and reporting that through IsFilled. I still need to check that behaviour in the control.

The visitor contact form needs the same treatment. Its reset used to set the value to Sql.GetDate() and then uncheck the box, and it now sets the value to default(DateTime). Its save reads IsFilled. That form also begins recording the visitor's last contact after inclusion. Tests should confirm three things. A new contact saves default(DateTime) when the field is left blank. Editing a contact that has no follow-up shows an empty field. A stored follow-up date round-trips, saved as its date part only.